When the requirements check gets past the connection step but the administrative-access query then fails, for example with a 401 because rights were lost, the installer says nothing. The admin row stays blank, no error appears, and the user is stuck with a check that simply cannot proceed and no explanation. The admin row should show that administrative access is not possible, and the underlying error should be displayed to the user.

Today CheckAdmin loads EffectiveBasePermissions on the solution catalog (GetCatalog(121)) and calls Context.ExecuteQuery with nothing around it. If the query throws, the exception ends the background worker. Background_RunWorkerCompleted then only raises OnCheckCompleted, so CanProceed stays false, but the label is never set and e.Error is ignored. The result is a silent failure. I want two things. The row should report the failure the same way a permission shortfall would, and the error itself should reach the user. I'll wrap ExecuteQuery, report progress step 3 with CheckResult.Fail("Administrative access is not possible."), and rethrow rather than swallow. Rethrowing keeps the worker ending early, so the online check never runs and CanProceed stays false. It also keeps the exception available in e.Error. In the completed handler I'll call Program.DisplayError(e.Error) when it is non-null, before OnCheckCompleted.

Showing the error in the completed handler covers any DoWork failure, not just this one. That probably includes the connection check, so its existing test may now meet an error box as well. That needs a look. The test should make only the second request fail, using a wrong credential. It should then assert that CanProceed is false, the admin label text is set, an "Error" box appeared (closing it from a timer), and the online label stays empty.